The plugin install and enable/disable handlers in the dashboard are hard to read. The response from the Hermes API is held in a variable named `jsonElement`, which only names its type and says nothing about what it holds. The lambdas that filter "missingEnvironment" also repeat parameter types that the compiler already infers. I want these handlers tidied so the names describe their contents and the filtering reads plainly, in line with the naming cleanup happening elsewhere in the dashboard. Behaviour must not change: the same requests, the same parsing, the same notices and the same navigation.

Right now the install handler posts `new { name = row.pluginName }` to "api/hermes/plugins/install" and keeps the reply in `jsonElement`. It then reads "missingEnvironment" only when the reply is an object and that property is an array. From the array it keeps string entries that are not null or whitespace, and any other shape gives an empty array. On the path without missing environment, `jsonElement` goes to `ShowPluginRestartNotice` together with "Plugin installé et activé.". The toggle handler PUTs an `McpEnabledRequest(!row.enabled)` to the ".../enabled" route built from `row.installedName`. It passes its reply, also named `jsonElement`, to the restart notice and then navigates to "Toolsets & Skills".

Nothing is broken here. The problem is that the name is type-shaped: `jsonElement` next to `value` and `item`, which are also JsonElements in the first two lambdas, makes the parsing harder to follow. I'm renaming it to `result` in both handlers. It is the server's answer to the action and nothing more specific. Each declaration is local to its own try block, so the two handlers can share the name without any clash. I'm also removing the explicit `(JsonElement item)` and `(string item)` annotations from the LINQ lambdas. Inference gives the same types from `EnumerateArray()` and `Select`, so the filter chain keeps exactly the same semantics.

Another option is to pull the missingEnvironment parsing into a helper. I'm not doing that here, because this pass is about naming and I don't want to move logic. The other dashboard pieces follow the same approach: they rename things like `status`/`value` to `flow`/`flowStatus`, or give tuple elements names, and leave control flow alone.

The edge cases stay as they are. A non-object reply, a missing property, a non-array property, and non-string or blank entries all still lead to an empty array or get filtered out. The `GetString()!` suppression is still valid because only String-kind items reach it. I still need to check that no other code in the handlers refers to `jsonElement`, for example inside the branch that handles missing environment. A test should confirm that an install reply with mixed entries in "missingEnvironment" gives only the non-blank strings, and that replies of any other shape give none.